The VoIP settings class in the DMS protocol V1 layer gives no value ranges for several of its settings. The SIP stack ports (UDP, TLS and TCP), the registrar and outbound proxy ports, the secondary-server equivalents of all of these, and the auto-config URL and user domain strings have no published minimum, maximum, step or length limit. Clients that build editors or validate input cannot know which values are acceptable. Please publish these ranges: ports from 0 to 65535 in steps of 1, and names and addresses up to 256 characters, matching what the VoIP base settings already give for their own ports and names.

The class already exposes static metadata for its settings, such as StackTcpPort_PropertyID with the value 66420, StackTcpPortPropertyID and StackUdpPort_PropertyID. It also copies certificates from voipsettings in its constructor. For the port and string settings it has no range metadata, so the protocol layer cannot tell a client what is valid. The cause is that these settings arrived without the Min, Max and Increment (or Max-length) companions. The task says CVoipBase already publishes those companions for its own ports and names. I still need to check that in CVoipBase before I mirror its style.

I want to follow the convention the file already uses: static uint properties with expression-less getters that return constants. The naming pattern is Property plus Min, Max or Increment, and strings get only a Max. I considered placing the values in a shared helper or inheriting them. However, consumers probably find these members by name through reflection or generated code, which the PropertyID pairs suggest. So each setting needs its own named members, even though that repeats the same numbers. I keep the spelling "Registar" because the existing setting names probably use it. Fixing the typo here would break the name lookup.

On edge cases, ports run from 0 to 65535 with a step of 1, so 0 is allowed, as in the base class. The upper bound is the full 16-bit range. The strings VoipAutoConfigUrl, UserDomain, SecondaryUserDomain, RegistarAddress, OutboundProxyAddress and their secondary forms get a maximum of 256. There is no minimum, so an empty string stays allowed. All values are uint, which matches the other metadata in the class. I will add a short comment that states the ranges and points to CVoipBase as their source.

Other places probably need the same metadata, for example a matching settings class or a protocol description file. I should also check whether any validation code reads these limits. A test should use reflection to confirm that each affected setting has the Min, Max and Increment or Max members. It should also pin the values: 0, 65535 and 1 for ports, and 256 for strings. That way a typo in a member name, such as Registar versus Registrar, is caught against the real setting names.